Cancelling a task in the TaskQueue while it is already running removes it from the queue under its worker. A task added right after can then start alongside it instead of waiting. Separately, a handler that throws takes the worker down and stalls the queue. Cancelling a running task should leave it queued until it finishes, and a throwing task should be given up so the queue keeps going.

Today CancelOneTask only sets `cancelling` when the matched task is Pending. Any other state goes to removeTask. That covers a task in the Processing state, so a running task vanishes from the queue while its handler still runs, and the next added task no longer waits for it. I plan to treat Processing the same as Pending and just flag it. The worker already checks `cancelling` and finishes the task through its usual path. Removing it outright would break the one-at-a-time order.

The worker loop calls taskHandler or defaultTaskHandler with no guard, so an exception escapes and kills the loop. I'll wrap that call and, on any exception, mark the task Canceled through ChangeTaskState. The stopwatch and the `ms` timing then still run. A test should start a blocking task and cancel it while it runs. It then adds a second task and checks that Count is 2. Once the first task is released and throws, the second should still run, and the first task's state should end as Canceled.